The VR player can't command units today. The VR unit selector only knows its side and reacts to no input. The VR player should be able to select their own units with the controller trigger and send them across the map, including onto transports, matching what the PC player can now do.

At present VRUnitSelector is just a UnitSelector subclass holding the stratPlayer that StratPlayerList assigns. It has no Update, so the trigger does nothing. The base class is gaining UnitsBetween, which handles the rectangle and the click-nearest case, and SendSelection, which handles spacing and boarding a transport. The PC selector uses the two mouse buttons for these. The VR controller has only one trigger to spare, so the choice follows from a single press-and-release. If the span covers own units, I select them. If it covers none, I send the current selection to the release point. Like the PC side, I record the press point from the Pointer's hit on trigger-down. I bail out when there is no side or the pointer hits nothing.

I need to wire up vrController and pointer references, and the headless runner needs a way to turn the hand. A test should aim the hand, press and release over own units, and check that they are selected. A second press over empty ground should send them there.